The layout and paging code in the FlexReport engine is full of redundant explicit casts. Examples include `((LayoutItem)s).ContentWidth`, `((ContainerItem)report).Area` wrapped in `(RenderObject)`, and `(RenderFragment)` around fragments. These are all on objects whose static types already expose the members. There are also magic numbers where named enum values exist, such as comparing `field.Section` to 0 for the detail section. The noise makes the code hard to read and hides intent. I want it cleaned up so it reads naturally, with no change in behaviour to report layout, fragment trees or running-sum resets.

Throughout the section-arranging and page-commit code, members are reached through casts that add nothing. `ArrangeRows` reads `ContentWidth` through `(LayoutItem)`. The document-context update reads `AreaFragment` through `(ContainerItem)` three times. `PlaceSectionInLayout` callers read `Width` through `(LayoutItem)`. The page commit loop casts `report` to `ContainerItem` and then casts the result again to `RenderObject` or `RenderFragment`. Since `SectionBand` derives from `LayoutElement`, and the surrounding code already uses `Area` and `AreaFragment` as render objects and fragments, these casts look like upcasts that the compiler can do on its own. I need to confirm that `SectionBand` and `macroSection` really resolve those members to the same declarations, with no `new` hiding a base member. If a derived class hides the member, dropping the cast would change which member is called. I'll check each one rather than assume.

The running-sum reset after a group compares `(int)field.Section == 0`. The comment calls this "section 0", though it means the detail section. Comparing against `SectionTypeEnum.Detail` states that directly. I should verify that `Detail` has the value 0, so the condition is unchanged. The `>= gIndex` comparison stays as an integer comparison, because it relies on the numeric ordering of group sections, with index 1 giving sections 8 and up. I'll fix the comment to say "detail section" instead of "section 0".

The same cleanup belongs in the related classes so the style is consistent. That covers `SubSectionLayout` cloning and splitting, `SectionBand` row splitting, the section `CreateLayout` and `IterInit` code, and the RTF layout clone. It also covers the serializer calls. There, `(C1TypeNameEncodingMode)0` and `2` become named members, and `(ICollection)`, `(IList)` and `(System.Type)null` casts go away. The `(double?)null` in text measurement and the `(double)` on paper conversion go as well. For each of these I have to check that overload resolution still picks the same method. `ReadCollection(list, null)` could become ambiguous if there is another overload whose second parameter is a reference type. The ternaries with a bare `null` need a C# version that supports target-typed conditionals, or an implicit conversion from one branch. The encoding-mode names must match the values 0 and 2.

I'm deliberately not redesigning anything. Introducing typed properties or interfaces is out of scope, and the behaviour must be identical. A regression test should render a report with nested groups, a detail section and running sums. It should assert that the page fragment tree and each group's first and last fragments are unchanged. It should also assert that running sums reset after each group exactly as before, and that serialized report XML round-trips byte for byte.